When an explorer looks at a wall, an eye should open there, seen only by explorers. It should come with the whispered warning "un oeil s'ouvre... ne le fixe pas" and a log line, and it should show up in the debug overlay. Nothing in the play-mode tests checks that any of this works in a real round.

The test class called Map already runs rounds through InRound() and flips roles with ToggleSoloRole(). What it lacks is an end-to-end test of the wall eyes feature. I plan to write one that starts a round, checks that WallEyes.Enabled is true, and switches to the explorer role, because only explorers see the eyes. I put the role toggle in a try/finally so that a failed assertion does not leave the role swapped for the tests after it. Inside, I place the main camera at (20, 1.5, 0) looking forward, which should face a wall.

The test then pins down three things. WallEyes.DebugHere() returns the exact warning text. Game.Logged finds "[Yeux des murs] un oeil s'ouvre". After five frames, WallEyes.DebugLine() starts with "Yeux des murs : 1 visible(s)". I still need to confirm that the map really has a wall at that point and that the names match the API.